In the equipment recycle panel, non-spirit gear gets its level verdict backwards. A character whose reborn level is above the item's is still marked unfit when under the item's level. A character whose reborn level equals the item's skips the level requirement entirely. A higher reborn should lift the level requirement, and an equal one should not.

In the non-spirit branch the condition ORs a job mismatch with a level check. Because && binds tighter than ||, the job part stands alone. The level part flags the item when mNeedParam exceeds mLevel and then requires mRebornLevel > mNeedParam2 or mNeedParam2 > mRebornLevel. Those two comparisons together just mean "the reborn levels differ". So an equal reborn level is exactly what exempts the player from the level requirement, and any higher reborn keeps them blocked. That is the reverse of the intended rule.

I'll replace the reborn part with mNeedParam2 >= mRebornLevel. An under-levelled character is then flagged unfit only when their reborn level is not above the item's. I won't rearrange the job clause, so its standalone behaviour stays as it is. The yuanshenlevel branch is untouched, and I'll extend its comment to state the reborn rule.

A test should pin both sides with a reborn-1 level-10 warrior. A level-50 reborn-0 sword must not be marked unfit and shows the worse title. A level-50 reborn-1 necklace must show the unfit title.